The setup window and the hub service disagree on what the "automatically manage rewards" mode is called. One uses an Automatic value and the other a Managed value on a different type. Choosing automatic management in setup should store the same mode that the rest of the hub checks. Then the orphaned-reward warning tells the user correctly that lanlevan deletes the reward at the next sync.

Today, when RewardsAuto is checked, the setup window stores RewardAutoMode.Automatic in Config.RewardMode. The HubService warning for a reward whose effect was taken out compares Config.RewardMode against RewardMode.Managed, which is a member of a different type. These two names cannot both describe the same setting. As it stands, the comparison either does not build or never matches what setup writes. The user then sees "Delete it in the Twitch dashboard" even though lanlevan would delete the reward itself. I am settling on one member, RewardAutoMode.AutoManage, and using it in both places. I prefer this to keeping either old name because it says clearly that the mode creates and also removes rewards, which sets it apart from CreateOnly.

The fallback chain stays as it is. CreateOnly is checked next, and any other state becomes DoNothing. Every remaining use of Automatic or Managed needs a search. I also need to check how the config file is loaded, because a value persisted under the old name probably will not deserialize unless it is mapped to the new one. A test should confirm three things. Checking RewardsAuto saves AutoManage. Checking only RewardsCreate saves CreateOnly. Under AutoManage, the orphan warning says the reward is deleted at the next sync.